The energy server test fixture starts the data logger exe but discards everything it prints to the console, apart from checking for the startup line. Tests need to read what the exe logs, for example while checking FTP folder behaviour, so they can assert on it and diagnose failures.

Right now the fixture starts the process and attaches one OutputDataReceived handler. That handler only watches for "Start the data logger completed." and then sets the started event. Every other line is lost once it has been seen. A test that wants to check what the server logged has nothing to look at, for example around the DirectoryExists change, where the listing now targets "/." so that a missing folder is refused instead of coming back as an empty listing on servers like vsftpd. I will add a second handler that enqueues every non-null line into a public Output property.

I use a ConcurrentQueue because output events fire on a thread-pool thread while the test reads from another thread. The existing RasRequests uses a BlockingCollection, but a queue is enough here since tests only snapshot or scan the lines. I attach the handler before BeginOutputReadLine so that no early lines are missed. Null data marks end of stream and is skipped. Tests probably need to poll for a line, because output arrives asynchronously. I do not need to add the System.Collections.Concurrent using, because the existing BlockingCollection already comes from that namespace.